Callers of the copy and delete options in the file library have to spell out "plain file, no options" as `None`, and "replace the target" as `OverwriteExist`. That reads poorly at call sites, and it does not match the names used elsewhere. We want the file-copy and delete flag enums to accept these clearer spellings, documented, without changing any existing value or behaviour.

`CopyFlags` and `DeleteFlags` are bit-flag enums in which `None` is 0. The only way to say "overwrite" is `OverwriteExist`, which is 0x40. Call sites that copy or delete a single file have to pass `None`, which hides what they mean. The cleanest fix is to add aliases that reuse the existing values. For `CopyFlags`, `File` equals `None` and `Overwrite` equals `OverwriteExist`. For `DeleteFlags`, `DeleteNone` and `File` both equal `None`. Because they share values, nothing that marshals these numbers to the controller or combines bits changes. Adding new bit values or wrapper methods would risk altering wire values.

Aliases do have side effects. `ToString()` and `Enum.GetName` may return either name for a shared value, so any code that logs or parses by name probably needs a look. Each alias gets an XML doc comment saying which member it equals. A test should pin down that each alias compares equal to its target, that the existing numeric values are unchanged, and that flag combinations such as `Overwrite | Archive` still yield the same integer.